When a heat map is given points but no Values, the first render's weights stick around. If the points later change, especially to a different count, later tiles still use the old weights instead of one weight per current point. The heat should always reflect the current point density.

Today, when `_values` is null and `_yValues` is set, the tile setup builds an array of 1s sized to `_yValues` and writes it into `this._values`. It does this without going through the Values setter. After that, `_values` is no longer null, so later tiles skip the branch and reuse the array. If X/Y values are replaced, that cached array keeps its old length and is handed to the work state as though the user had supplied it. The weights then no longer line up with the points. The series also can no longer tell "user gave weights" apart from "we made defaults up".

I could clear `_values` in the data-changed path or compare lengths. Both mix generated data with user data, though, and both are easy to miss on other change paths. The simpler fix is to build the unit weights for each tile straight into `wrkst.Values` and never touch the field. That costs one small allocation per tile. If `_yValues` is null, nothing is assigned, as before.

A test should render with points but no Values, swap in longer point arrays, and render again. It should check that the tile weights match the new length, that every weight is 1, and that Values is still null on the series.